The view and data-layer code is full of cryptic or misspelled local and field names: conn for a PracticeBll, itm for a selected practice, ass, stdid, cou, DB, CourseaAtt, and a misspelled VaidateDevice method. This makes the pages hard to read and review. Rename them to clear, descriptive names across the practice, notification, document and login code. Behaviour must stay exactly the same.

In the practices page, the loader creates a PracticeBll and calls it conn, as if it were a database connection. It uses it to call GetAllPractices with 0 when there is no course, or with c.ID otherwise. The selection handler casts the selected item to Assignment and names it itm. That name is then used for logging the title and ID to Firebase and for pushing ShowPractice. I'll rename them practiceBll and practice, and touch nothing else. The null check, the swallowed logging exception and the clearing of the selection stay exactly as they are.

The same pass covers the sibling pages. In ShowPractice, ass and stdid become practice and studentId. The notifications page gets notificationsBll and notification. DocumentsPage gets course, documentsBll, courseBll and docs. Renaming DocumentsPage's cou field needs care, because the local CourseBll was also called cou and shadowed it. Once the local becomes courseBll, the refresh handler's LoadData(course) clearly refers to the field. GetAllDocumetnsAsync is called as GetAllDocumentsAsync, so DocumentsBll's declaration needs the same rename. VaidateDevice becomes ValidateDevice, which overloads the existing ValidateDevice(int) by signature. I still need to check other callers of both misspelled names. No behaviour changes, so the key check is that everything compiles and existing navigation and loading work as before.